The facet tests refer to the character-classification facet by an unclear type name, `std.q`, instead of its real name. The tests should use the proper `std.ctype` type so they read clearly and match the facet that `Module.GetCategory` actually installs.

`FacetTests` creates its facet through `NewFacet`, which passes an empty `std.locale.facet*` slot to `Module.GetCategory`. It asserts that the call returns 2 and fills the slot, then casts the slot to `std.q*`. The other tests hold that pointer as `std.q*`, and `ConvertsCaseInPlace` uses it to convert an ASCII buffer's case in place. The name `std.q` says nothing about what the type is. From how it is used (a category 2 facet that converts case), it is probably the ctype facet. So the fix is to rename the type to `std.ctype` at the return type, the cast, and each local.

This is a pure rename. The pointer casts, the slot identity check and the case-conversion assertions do not change. The declaration of the type also has to be renamed, and any other file that still refers to `std.q` needs a check so everything still compiles. A plain type alias would keep the unclear name alive, so I would rather not add one. The existing tests already cover the behaviour that matters: only an empty slot gets filled, and case conversion happens in place. They need no new assertions, only a build against the renamed type.